When an account is saved, the service layer has no record of the values the account had when it was read. It cannot tell whether the identifier, header flag, parent, currency, sub type or opening balances changed, or whether a header account has become a detail account. It needs that to handle each kind of edit correctly.

Today ISAPIAccount adds only mutable Identifier, AccountType, SubType and LastReconcileDate to IAccount. Those members now sit on IAccount itself, so repeating them here adds nothing. What the service side lacks is the read-time value of the fields that matter on save. I want each such field exposed as a read-only TrackingReference holding the original value, because one stored value per field is simpler than diffing against a reloaded copy. I also want IsSwitchedFromHeaderAccount, which is true only for a stored account (not new) whose tracked IsHeader was true and whose current IsHeader is false. I want AddToOpenBalance(amount, isCredit) as well, so callers adjust balances through the entity rather than by setting fields directly.

Account must implement all of this and capture the originals on construction and after load, and probably after a successful save too. The opening balance is tracked as decimal while the property is decimal?, so null has to map cleanly. Tests should cover a new account never reporting the switch, a header turned detail reporting it, and the tracked values staying fixed while the live properties change.